The test scene's four power-ups are called Magnet, Shield, Boost and Doubler, with descriptions such as "Pulls the coins in." and "Guards against one hit." Those names suggest gameplay effects that the tests never check, so a reader may think the code relies on them. The fixtures should use neutral names and descriptions that only state how each entry is configured: picked up in flight and upgradable, or bought and used at run start. The tests must keep checking the same behaviour.

The upgrade test in MenuTests reads LevelManager.mee.PowerUP[0] into a local named after the magnet. It checks PlayerPrefs keys such as "MagnetTime", "ShieldLevel" and "DoublerAmount". RunTests reads "BoostAmount" and "MissionUseBoost". The keys seem to be built from each entry's Name, probably Name plus "Time", "Level" or "Amount", and "MissionUse" plus Name. So renaming in SceneBuilder alone would break those assertions. Every string key and local name that follows from the old names has to change with it.

I'm renaming the four entries to Orb, Gem, Token and Medal. I'm keeping the indices, prices, MaxLevel, DefaultTime, TimeToAdd, ButtonDisplayTime and the SpawnInGame and LastAllGame flags exactly as they are. That way the numbers in the tests stay valid: 50 then 100, 950, 12 and 18, 500, 400, 10. The descriptions become plain statements of configuration. The two SpawnInGame entries say they are picked up in flight and last longer with upgrades. The two consumables say they are bought one at a time and used from their button as a run starts. I'm choosing neutral nouns over generic labels like "PowerUP0" because the names become part of the PlayerPrefs keys, and readable keys keep the assertions easy to follow.

Other pieces must follow as well. The mission in SceneBuilder whose PowerUPName is "Boost" must become "Token", or "MissionUseToken" would never be set. In the menu test, the unaffordable-upgrade check should read "GemLevel" with a default of 1, plus "MedalAmount". The run test should set "TokenAmount" and "MedalAmount". The tests should still cover upgrade cost progression, the full-upgrade state, consumable spending and the roughly 5-second active window.